Four blocks in the main menu setup remove the "Events", "Certificates", "Videos" and "User Profile" entries from the menu navigation items. Each one holds the entry it finds in a local named `marSidePanel`. The name is unclear and misleading: the value is a single navigation item taken from `_menuNavigationItems`, not a side panel. Anyone reading or changing these blocks has to work out what the variable really holds. I'd like the local to have a name that says it is a sidebar navigation item. The menu must behave exactly as it does now.

Each of the four blocks works the same way. It looks in `mainMenu.Tiles` for a tile with the given token whose `IsVisible` is false. If there is no such tile, meaning the tile is visible or there is no tile with that token at all, it finds the first entry in `mainMenu._menuNavigationItems` with the same token and removes it if it exists. The found entry is stored in `marSidePanel`, and it is unclear what that name means. It reads like a panel object, but the value is a navigation item. So the only problem is naming. Nothing here is broken in behaviour.

I'll rename the local to `sidebarItem` in all four blocks and keep each block's structure, conditions and comments. The repetition suggests a small helper that takes the token and does the lookup and removal. That would be a bigger change, though, and it would mix a readability fix with a restructuring. Keeping this to a plain rename makes it easy to confirm that behaviour is identical. The helper can come later if it's wanted.

Each `sidebarItem` is declared inside its own `if` block, so reusing the name in sibling scopes is fine in C#. I still need to check that nothing in the enclosing method or an outer scope already declares a local or parameter called `sidebarItem`, because that would cause a name-conflict compile error. The four token strings, the `FirstOrDefault` predicates and the `Remove` calls stay as they are. Since no behaviour changes, no new test is strictly needed, and any existing tests around menu building should still pass. If coverage is added, it should pin down the current rule for each token. The navigation item is removed when the matching tile is visible or missing, and kept when a hidden tile with that token exists.